The second status detail page does not work properly. The default torque chart frame opens, but it never receives the angle and time chart data that the page builds, so the chart has nothing from this tool to show. The page's own setup also looks incomplete: nothing sets up the device manager, language support or back navigation when the page is created. The device disconnect handler is added each time a panel is set and is never removed, so every revisit adds another subscription. The page should show the tool's charts, handle Back, and clean up after itself.

Right now the StatusDetail2Page constructor only calls InitializeComponent. Nothing there fetches the ECToolDeviceManager or MultiLanguageSupporter singletons, hooks OnFormLoaded to Loaded, or subscribes OnBackRequested. I still need to check whether anything else wires these up. PopulateChart builds a TorqueChartManager2_Angle and a TorqueChartManager2_Time in locals, clears them and fills them. Those objects are then dropped. OnFormLoaded navigates ChartFrame to TorqueChartPage with a null parameter, so the chart page never gets them. Separately, SetPanel-style code adds OnDisconnectEvent to m_pPanel.m_pDevice.DisconnectEvent every time a panel is assigned, and nothing removes it.

My plan is to move the setup into the constructor. That follows what I am doing on the sibling pages such as StatusDetailPage, ControlSettingListPage and AppSettingPage. I subscribe BackRequested there and pair it with an Unloaded handler that unsubscribes BackRequested. The same handler removes DisconnectEvent when m_pPanel is non-null. For the charts, PopulateChart will keep both managers in fields as well as its locals. After ChartFrame.Navigate, I cast ChartFrame.Content to TorqueChartPage and assign its m_ChartManager_Angle and m_ChartManager_Time. I could pass them as the navigation parameter instead, but that would need a wrapper object and parsing in OnNavigatedTo. Plain assignment is simpler. TorqueChartPage has to expose those two members publicly, and it should read them when it draws rather than in its constructor.

There are edge cases. If PopulateChart has not run by the time OnFormLoaded navigates, the fields are still null and the chart page gets nulls. I need to confirm the order, or have the chart page tolerate null. Also, Unloaded can fire without a panel ever being set, hence the null check. A test should navigate to the page, leave and return, and confirm OnDisconnectEvent fires only once per disconnect. It should also check that one Back press runs OnBackRequested only once, and that the chart page holds the same manager instances PopulateChart created.